The DeliveryList view's code-behind uses generic names: a pager handler called Btn_OnClick, and three popups called CloseAppPopup, CloseAppPopup1 and CloseAppPopup2 that have nothing to do with closing the app. Rename them after what they do so the view is easier to read and maintain, with no change in behaviour.

Btn_OnClick handles both pagers. It reads the button text (首页, 上一页, 下一页, 尾页), and the archive mode decides which list pages, so Pager_OnClick fits it. The context handler opens one of three popups. When IsArchive is not true it opens CloseAppPopup, which I will call SearchPopup. In archive mode, a click whose source is ArchiveListBox or has it among its visual ancestors opens CloseAppPopup2, which becomes ArchiveListPopup. Any other click opens CloseAppPopup1, which becomes ArchiveFilterPopup. The branching stays as it is; only the names change.

These names are bound in XAML. The x:Name attributes of the popups and the Click attributes that point to Btn_OnClick must change in the same step, or the build breaks or the handler silently stops being wired. I am doing the same kind of renaming in the related delivery and receive views, so the names will be consistent across them. A test should confirm that each pager button still pages the right list. It should also confirm that the three popups still open in the same cases: not in archive mode, over the archive list, and elsewhere in archive mode.